Exporting a grid through the shared export helper treats the "exclude" column list backwards. Only the columns named in the list are written, so the attendance list's export, which passes no list, produces a file with no columns at all. The list should name the columns to leave out. An empty or missing list should export every column. The attendance export should also leave out its leading tick-box column, which is meaningless in a spreadsheet. Users rely on this export to hand attendance details on, so today it is unusable.

In the export routine, each loop over `gridView.ColumnCount` wraps `excludeColumnsIndexList` in commas and looks for ",i,". It `continue`s when the index is not found (`== -1`). This applies to the header loop and the per-row cell loop in the Excel branch, and to the same two loops in the second branch. The effect is an include list. With a null or empty list the text becomes ",," and no index matches, so every column is skipped. That is why the attendance export comes out empty. The comments even state "an empty list keeps no column at all", which contradicts the parameter's name.

Another fix would be to keep the behaviour and treat the parameter as an include list, changing callers to pass every wanted index. But the name says exclude, and passing nothing should naturally mean everything. So I flip all four conditions to `!= -1`, skipping listed columns, and rewrite the comments to match. The header loop and the row loop must change together in each branch, or headers and cells would stop lining up. The comma wrapping still matches whole numbers: "0,2" skips columns 0 and 2 and keeps 1, and "12" does not hit column 1. A list written with spaces such as "0, 2" would still not match column 2. I leave that as it is, but callers should avoid it. Any other caller of this helper flips meaning too, so each call site still needs a look. The attendance list's export then passes "0" so that the tick box is dropped.

A test should export a small grid with null and confirm all columns appear. With "0" it should confirm column 0 is missing and the rest keep their order, with cells under the right headers. With "12" on a grid of at least two columns, column 1 should survive. Both branches need these checks.